When the service starts, an active radar database that already has a cache is loaded from that cache, even when its scheduled update is overdue. Users keep driving with stale speedtrap data until they refresh by hand. At startup, an active source whose update is due should be fetched fresh. The database-type labels and the file-size units shown in the views should come from the app's localized resources.

At startup the service walks the active sources in RadarSourcesManager.Sources. It loads from the binary cache whenever LastUpdated is not DateTime.MinValue, and otherwise goes to the download branch. That test only asks "has it ever been fetched?" and ignores the source's Schedule. So a source fetched once never refreshes at launch. I want to switch the branch to the source's UpdateDue, which probably covers the never-fetched case as well as an elapsed schedule. That needs checking, because the first-fetch case must still reach the download path. Putting the decision on the source keeps the schedule logic in one place and out of this startup loop.

In the same initialization I also want to set RadarSourceViewModel.DBTypeLabels from the db_type_labels string array. RoadNetworkFileViewModel.SizeUnits gets the comma-split zipfileopendialog_filesize_cat string, so the shared view models show localized text. These must be set before any view model is built, which is why they go next to POITypeNames. A test should pin down three cases: a never-updated source downloads, an overdue source downloads, and a fresh source loads from cache.